Comments read back from an older Feedback database for import come through without their moderation status. Each comment's status should be carried along with the comment's other details, so approved, pending or rejected comments keep their state after they are imported into a new server.

The method that builds the feedbackComments list walks the rows and fills an ImportCommentData for each one. It sets Comment, CommentID, ParentCommentID, RowID, Timestamp, TopicID and UserGuid, but never Status. Every imported comment therefore ends up with whatever default Status has. The loop probably already reads a status value from the row, because a local named status is in scope. If it is not read yet, it needs to be read the same way as Comment and Timestamp. The simplest fix is to set Status = status in the existing object initializer, next to the other fields.

I should check how the row's status column maps to the Status property's type, and what happens when the value is DBNull in older databases. I also need to confirm that the code consuming ImportCommentData actually writes Status to the target Comment table. A test should import a comment with a non-default status and assert that the status survives.